The price calculation dialog misbehaves in several places. Normalizing the modifier list crashes as soon as one entry is not a number. In Amazon mode, each change to the new-price basis appends another placeholder entry to the marketplace box instead of showing just one. Saving a preset with "special price until stock quantity" checked crashes when the quantity field is empty or not numeric. And the saved customer-group setting is judged against the old-price selection rather than the new-price one. These paths should work reliably, and the saved preset should reflect what the user actually picked.

Today the loop over lvModifikatoren converts every item's text with Convert.ToDouble, floors it and writes it back as an integer string. Any text that is not a number throws, and that breaks the whole routine, including the adjacent-pair order check that runs after it. I want numeric entries floored as before and non-numeric ones left alone. So I parse with double.TryParse and rewrite only on success. I am not adding any error report here, because the later comparison logic should decide what to do with odd rows. What that logic does with a non-numeric row still needs a look.

In the new-price handler, the Amazon branch adds a fresh cylatroComboBoxItemAmazon placeholder to cbPreisNeuMarktplatz and sets SelectedIndex to 0, but it never clears the box. The comment even notes that, unlike the old-price handler, each change adds one more entry. Clearing cbPreisNeuMarktplatz.Items first makes it match the old-price handler, and the box then holds exactly one placeholder. I will rewrite that comment so it describes the new behaviour.

In btnSaveModifiers_Click, int.Parse(tbLageranzahl.Text) throws when cbSonderpreisBisLageranzahl is checked and the field is empty. I could default to 0, but that would quietly store a stock limit the user never set. Instead I use int.TryParse. On failure I put focus on tbLageranzahl and return before the preset is finished, so nothing half-filled gets saved. The return happens inside the using block, so the form is still disposed. The general comment about int.Parse throwing on non-numeric text stays, but I drop the tbLageranzahl example because it no longer applies. The other int.Parse calls in this method are unchanged, and I should check whether they can hit the same problem.

Further down, the "Neu Kundengruppe" section casts cbPreisAlt.SelectedItem to decide bIsAmazonAEinstellungAusgewaehlt, then reads cbPreisNeuKundengruppe. That is a copy slip: the new customer-group value has to depend on whether the new-price basis (cbPreisNeu) is an Amazon source. Otherwise a mixed setup, such as Amazon for the old price and a normal group for the new, saves the wrong branch. The cast now uses cbPreisNeu.SelectedItem. The cast assumes that item is a cylatroComboBoxItemAmazon, as the old code did for cbPreisAlt. That is probably true, since the handlers fill both boxes the same way, but it is worth confirming.

Tests should pin down several things. A non-numeric modifier row leaves the normalizing loop without an exception and keeps its text. Switching the new-price basis in Amazon mode several times leaves exactly one marketplace item. Saving with the stock checkbox on and an empty quantity stores nothing and focuses the field. A preset with an Amazon old basis and a non-Amazon new basis records the new customer group from the non-Amazon path.